Calls to Instantiate on prefabs are wrapped in explicit GameObject casts, either as (GameObject) or with "as GameObject". These casts are redundant, add noise, and may trigger analyzer warnings. Clean up these redundant casts and keep the behaviour exactly the same.

In this file, createUser and delayMessage both clone a prefab with (GameObject)Instantiate(...). The arguments are PF_MULTI_PLAYER and script__GameManager.PF_NOTICE, which are probably typed as GameObject fields. If so, the generic Object.Instantiate<T> overload already returns GameObject and the cast does nothing. Dropping it leaves the naming, the SetParent under PANEL_POPUP and the RectTransform setup untouched. The one thing I have to confirm is each field's declared type. If a field were typed as Object, removing the cast would break the build.

The same pattern shows up across the project. That includes the object pool, the ending screen and the list builders, some of which use "as GameObject", so I'll clean those up together for consistency. I'm keeping FindChild as it is, since swapping it would be a separate change. There's no runtime behaviour to test beyond a successful compile and a quick check that the notice popup and player entries still appear.